In the season record, the pitcher list's second page sorts WHIP and opponents' batting average the wrong way when their column titles are clicked. The highest value comes first, as it does for wins or strikeouts. For both stats a lower number is better, so the best pitchers end up at the bottom of the list. That is confusing, and it does not match how ERA already sorts. When the WHIP or opponents' average title is clicked, the list should put the lowest value first, the same as ERA. A test should guard this behaviour.

LeagueSeasonPlayerRecordUI decides the sort direction for a clicked column with a switch over UnitEnum.PlayerRecord. There is a group of cases where lower is better: P_Balls, P_BallD, P_ERA, and on the batter side B_StrikeOut and B_Error, among others. Those records sort ascending. P_WHIP and P_OBA are not in that group, so they probably fall through to the default path and sort with the highest first. That is the whole cause. The sorting itself works; the two records are simply not listed as lower-is-better.

The fix is to add P_WHIP and P_OBA to that existing case list, next to P_ERA. I could instead add a special ascending branch in OnClickSort keyed on the column index, but that would split the knowledge across two places and tie it to page layout rather than to the stat. The switch already states which records are better when low, so listing them there is the consistent choice. I should check that nothing else in the UI, such as a sort-direction arrow, reads a separate list that also needs these two records.

Edge cases: a pitcher with no outs has an undefined WHIP or average, and how GetRecordValue reports that matters for ordering. The test avoids the question by giving both pitchers 27 outs and 30 batters faced. Ties would also make an order check meaningless, so the two pitchers get different hit totals, 8 and 2, which makes both stats differ between them. There may be other roster pitchers with empty records in the list too, so the assertion compares the whole filtered list against its ascending order rather than checking just two rows.

The test follows the pattern of the other J12 tests. It logs in, plays earlier rounds, and opens the round's page so that a season exists. It then writes PitcherRecord values for the lineup slots 0 and 1 of team 101, opens the season record, switches to the pitcher tab, and changes to the second page. For columns 7 (WHIP) and 6 (OBA) it clicks the sort. It then reads the private filterList through reflection, maps each row through Manage.Record.Utility.GetRecordValue for the matching record, and asserts that there are at least two rows and that they are in nondecreasing order. The finally block removes the season and stops the game so that other tests are not affected.